The login window misbehaves in two ways. If ServerIP.txt exists but is empty, the client ends up with no server address instead of falling back to the loopback address. The Register and Login buttons also fire when the mouse is pressed on them and released somewhere else. They should act only on a real click, like ordinary buttons do.

Right now the constructor reads the first line of ServerIP.txt with ReadLine. The catch only covers exceptions, so when the file is empty ReadLine returns null and IP stays null. The comment says the client falls back to 127.0.0.1 when reading fails, and an empty file should count the same. A null-coalescing fallback on that read fixes it. I'll update the comment to mention the empty file. A whitespace-only line still gets through as it is, and I'm leaving that alone.

IRegister_MouseUp and ILogin_MouseUp run the whole action on any mouse-up, including after the pointer has been dragged off the image. I'll return early unless ClientRectangle contains e.Location, which matches what the other boards and dialogs are getting. Because the early return happens before the image swap and the disabling, a cancelled press leaves the buttons enabled. Tests should check that an empty ServerIP.txt gives 127.0.0.1, and that a mouse-up outside the button sends nothing and disables nothing.